The replicating credential store, which writes to a primary and a secondary backend, lets the two drift apart. When the primary cannot be read, for example because a keychain is locked, the whole lookup fails even though the secondary holds the value. When only the primary write fails, the primary keeps its old value and reads keep returning that stale value. Deletes swallow every error, so a copy can stay behind without anyone noticing. Reads should fall back to the secondary, a failed primary write should not leave a stale value, and failed deletes should be reported.

Today `StoreAsync` attempts both writes and records each exception. According to its own comment, if exactly one write fails, nothing is thrown. `RetrieveAsync` awaits `_primary.RetrieveAsync` with no guard. It treats null or an empty string as a miss and falls through to the secondary, but an exception from the primary propagates straight to the caller. `DeleteAsync` runs both deletes and swallows everything, on the assumption that the only errors are "not found".

The stale read comes from combining these. If the primary write fails, the primary still holds the previous value. `RetrieveAsync` prefers any non-empty primary value, so it keeps returning the old credential even though the secondary has the new one. I could make the store throw on any single failure, but the comment describes tolerating a one-sided failure as the intended behaviour. The smaller fix is to best-effort delete the key from the primary when its write fails, so the next read misses there and reaches the secondary. That delete may also fail, and I swallow that failure because the write error is already recorded. For reads, I wrap the primary call and treat any exception as a miss, the same as null. Exceptions from the secondary still propagate. Whether the backfill into the primary after a secondary hit tolerates a primary that keeps throwing still needs a look.

For deletes, I collect both exceptions and throw an `AggregateException` built from the non-null ones, since a leftover copy in either store would be found again on the next read. This is only reasonable if neither backend throws for a missing key. I need to check that for each `ICredentialStore` implementation, or ordinary deletes of absent keys will start to fail. `OfType` also needs `System.Linq` to be in scope in this file.

A test should leave a value in the secondary and put an unreadable, empty file under the same key in a file-based primary. It should then assert that the replicating read returns the secondary's value instead of throwing. The existing check that deleting a key through the replicating store makes a later read return null must still pass, which confirms that a successful delete does not throw.